The amount field on the collection form is set up with a date edit mask (dd/MM/yyyy) even though it holds a numeric amount. Typing or showing values in it is wrong or confusing. It should take and show plain numbers, like any other quantity field.

In the designer setup of CollectionForm, amountSpinEdit is a spin editor bounded by MinValue 1 and MaxValue 1000000. Its MaskSettings "EditMask" is set to "dd/MM/yyyy", which is a date pattern. This is probably a copy-paste slip from a date editor elsewhere on the form. A date mask on a numeric spin editor conflicts with the decimal value it holds, so input and display in this field do not behave as a number should.

The fix is to give the field a numeric mask. I'll use the standard "n" format, which fits a decimal amount and keeps the existing min/max bounds and the Combo button as they are. I'm only changing the mask string in the designer code, so nothing else in the file needs to move. A manual check should confirm that the field accepts whole and fractional numbers between 1 and 1,000,000 and shows them in the numeric format.